When report SQL is built by putting parameter values in place of ":name" placeholders, two things go wrong. A parameter whose name starts with another parameter's name gets partly replaced. Decimal values come out wrong depending on the machine's regional settings. Generated SQL should be correct for any parameter names and any locale.

Right now the method walks listaValorParametros.Keys in dictionary order and replaces every ":" + name occurrence. If there are parameters "data" and "dataFim", handling "data" first rewrites the front of ":dataFim" and leaves a broken "Fim" tail. Going through the keys longest first avoids this. I snapshot the sorted keys with ToList so the loop never enumerates the dictionary's live key collection. The decimal branch calls ToString() in the current culture, drops "." and turns "," into ".". That only works when the culture uses comma for decimals and dot for thousands. Under an invariant or en-US style culture, "1.5" turns into "15". Formatting the decimal with CultureInfo.InvariantCulture always gives a dot separator and no grouping.

The sibling SubstituiParametrosPorValor in the other file needs the same two fixes. Tests should cover overlapping names like "data"/"dataFim" and decimals such as 1234.56, run under both pt-BR and en-US cultures.